Killing an armored entity does not reliably kill it. When something deals damage equal to everything the entity has left, as HealthActions.Kill does, the entity's Armor is still subtracted from the hit, and it survives with a little health. This happens to hub blocks and boss parts that have armor. A kill should always end the entity, whatever its armor, while ordinary hits keep being reduced by armor as before.

Right now HealthEntity.Change turns every negative Delta into Mathf.Min(delta + ArmorValue, 0) before it calls Raise. A hit of 10 on armor 3 takes 7, and a hit of 2 on armor 3 takes nothing. HealthActions.Kill probably works by dealing damage equal to Current. With armor 3 and Current 50, that hit lands as 47, so the entity survives and OnDeath never fires. This is probably why killing boss damage points with HealthActions.Kill does not always end a phase. The immortal and dead early returns come before the armor step, so they don't affect this.

I considered special-casing Kill itself, for example by adding ArmorValue to the amount it deals. That would spread knowledge of armor into the callers. I'd rather put the rule in one place: armor applies only when CurrentValue + delta is still above zero. Any blow that would bring Current to zero or below goes through in full, and Raise presumably clamps the result at zero. One consequence is that any ordinary hit big enough to take all of Current also ignores armor. That fits "taken off every hit short of Current", and I'll say so in the class and method summaries. The existing combat test should call HealthActions.Kill on an armored hub block and assert IsAlive is false. After that, a -10 change should leave (Current, deaths) at (0, 1).